Several terminal test classes each keep their own copy of the code that pulls a drawn line's text and rectangle apart, and one keeps a private "run frames until" loop. Every copy has to change whenever the drawn-line format does. The tests should share one definition of each helper, with no change in behaviour.

In MarketActivityTests, Click finds the first drawn line ending in ") " plus the text. It cuts out what lies between the first '(' and the first ')', splits it on commas and parses the parts with the invariant culture into x, y, width and height. Then it clicks the centre and waits 2. SignInTests and WorkspaceTests each define Box and Text the same way, and BybitLiveChartTests has its own Until loop. I'm giving TerminalPlayer public static Text, Box and Until and deleting the private copies. The callers bring them in through `using static Lynx.Tests.Terminal.TerminalPlayer`. SignInTests keeps Shows, which still calls the unqualified Text and now gets it from TerminalPlayer.

Here Click becomes a call to TerminalPlayer.Box on the matched line. The parsing is unchanged, so a line whose text contains '(' or ')' still parses the way it did before. BybitLiveChartTests still parses its tab's rectangle inline, which probably deserves a look. No new test is needed, but the existing market, sign-in and workspace clicks should still land exactly where they did.